The first-generation remote controller protocol has its own copies of the type helpers: it decides which types are "simple", converts text to values, lists the properties that travel in XML and turns results into XML. The second-generation protocol has the same helpers in its shared class. The two copies can drift apart, so the same action could encode or decode values differently depending on which protocol a client uses. A response whose output is null also carries no type information at all. Both generations should use one set of type rules, and a null output should still state its declared return type.

Right now this first-generation class does all of its own type work. ObjectToXml writes an element with a Type attribute taken from the runtime value. It writes simple values as invariant-culture text and recurses through the properties of anything else. For a null value it returns a bare element with no Type. XmlToObject first resolves the type with ControllerBase.GetCustomType and only then checks it against the private IsSimple test. StringToObject is a public entry point that other first-generation code calls. It uses Enum.Parse for enums and ChangeType with the invariant culture for everything else. The second generation's RemoteControllerShared covers the same ground, so every rule lives in two places.

I want the first generation to delegate to that shared class rather than keep a parallel copy. Picking one copy and copying it over the other would only fix today's differences. Delegating means a fix to the shared rules reaches both protocols. I'll keep GetCustomProperties and IsSympleType as public members here, but they will just forward to the shared versions. That keeps any callers of those names working. I'll drop the private IsSimple and ObjectToXml and the public StringToObject. The shared ObjectToXml takes an explicit type name. For the response I'll pass the runtime type's full name when the output is non-null. When it is null I'll pass call.ActionInfo.ReturnTypeFullName, so a null result still tells the client what type was expected. In XmlToObject I'll test IsSympleType on the type name first and return the shared stringToObject result. Only custom types then go on to GetCustomType and Activator.CreateInstance. The lowercase name stringToObject is unusual, but I'm calling it as it exists.

Removing StringToObject from this class breaks the other first-generation code that parses incoming parameters. That covers both the named-parameter path and the positional token path. Both must now call Protocols_V2.RemoteControllerShared.stringToObject directly. I also need to search the project for any other callers of the removed method. CultureInfo is no longer used here, so that using goes away.

There are edge cases to check. A null output now depends on call.ActionInfo being set on every call that reaches the response builder, so I need to confirm that holds for faulted or unknown actions. This branch only runs when Fault is null, but ActionInfo still needs a look. A void return type should count as simple in the shared rules, as it did here. I should also confirm the shared conversion is culture invariant and parses enums the way the removed code did. Otherwise decimals and enum names could change meaning on machines with a non-English locale.

Tests should pin down several cases. Simple values must round-trip through the first-generation protocol, including a decimal under a comma-decimal culture and an enum. A custom type with nested properties must encode and decode. A null output must produce an Output element whose Type is the action's declared return type. Parameters sent as named values and as positional tokens must both still convert to the right types.